Copying a BELRALIOUser with Load fails when the source user has no city, first name or last name set, because those fields are null. A partially filled user should copy cleanly, with the username still uppercased and the missing fields left empty.

The setters for City, FirstName and LastName, plus the one backed by _txfbusername, all call value.ToUpper().Trim() unconditionally. Assigning null to any of them throws a NullReferenceException. Load probably copies each property from the source user through these setters. So a user built with only BELRALIOUserName and AgencyId, which leaves City, FirstName and LastName null, probably blows up partway through the copy. The normalisation itself is right. It just doesn't allow for a missing value.

I could add null checks inside Load, but any other caller assigning null would still crash. I could also turn null into an empty string, but that would make an unset field look set. The better fix is to null-propagate in each setter, value?.ToUpper().Trim(), so null stays null and real values are still uppercased and trimmed. The test should load a user that has only a username and an agency, then check that the username comes back as "COPY1" and that City and FirstName stay null.